Under Mono, when a child window that the cash desk closes by hiding (ChildHide) goes away, the window that owns it does not get keyboard focus back. The cashier has to click before typing again. Focus should return to the owner whenever such a window hides, whether it was shown modally or not.

Right now SetVisibleCore in the base form only handles one case: when a modal form is hidden and has an Owner, it sets Owner.Enabled = true before calling the base method. Mono does not re-enable the owner when a dialog is closed by hiding, and it does not give the owner focus back either. There is also a call to OwnerForm.Focus() in the GUI code that detaches a child. It runs before the owned-form links are cleared and probably before the child is hidden, so it likely has no effect. I'll drop that call and handle focus in one place, in the base form.

I'll read Owner into a local first, in case base.SetVisibleCore changes it. After the base call, I call owner.Focus() when the form is being hidden and the owner is still visible. This should not depend on Modal, because modeless children need focus back as well. The visibility check avoids focusing an owner that is itself hidden or closing. A test should hide a modal child and a modeless child, then check that the owner is enabled and focused. It should also cover a hidden owner, which must not receive focus.